In the host Loader scene, WindowManager can only show the Beta, AchievementReward and SellConfirmation windows and the ones a battle's end uses. It has no campaign reward window and no yes/no confirmation window. So any flow that opens one of them fails in the host: campaign rewards, the coins after a win, an arena chest, or a confirmation prompt. Both windows should load like the others, with the parts their Show reads present. The reward window's receive button should close it, so those flows run end to end.

Loader builds every window WindowManager can open from a blank prefab that Resources.Load gives. It adds the window's controller and then the children and templates that controller's Show reads. The list passed to WindowPrefabPaths covers Beta, AchievementReward, SellConfirmation, EndBattle, UnitLevelUp, RankUp, DailyQuestComplete and DailyQuest. The summary on the class lists the same set. There is no entry for WindowManager.WindowName.CampaignReward or WindowName.Confirmation. Anything that asks for those windows therefore finds no prefab, and the flows that depend on them stop there.

The reward window needs several templates, one per kind of reward: a unit tile, a card view, a kamon image, a paint with its colour mask, coins and a chest. The unit tile is the same thing the level-up window already uses. Today that tile is built inline inside the UnitLevelUp setup as a UnitDragController on a "LevelUpUnitIcon" prefab, with an Image on its "ColorBase" child. I could build a second copy for the reward window. Instead I will create it once, earlier, as a shared "UnitIcon" prefab and hand the same GameObject to both UnitLevelUpController.UnitPrefab and CampaignRewardWindowController.UnitPrefab. Both controllers probably instantiate from the template rather than use it directly, so sharing it should be harmless. If either one changes the template itself, that would leak into the other, and it is worth checking. Renaming the prefab from "LevelUpUnitIcon" to "UnitIcon" also needs a look, to make sure nothing else looks it up by the old name.

For the reward window's wiring I am following the pattern EndBattle already uses: a private static helper that fills in the controller's fields. CardPrefabs reuses the existing CardView helper on a "RewardCard" prefab with a "CardView" child. KamonPrefab gets an Image, and PaintPrefab gets an ImageMaskColorChanger. CoinsPrefab and ChestPrefab stay plain blank prefabs, since I expect Show only instantiates them. The child that holds the receive button is named "RecieveButton", and I am keeping that spelling, because it has to match what the window's prefab uses. I give the button a click listener that calls w.Hide, so receiving the reward closes the window. The controller probably does not wire that itself, but I should confirm this so the close does not happen twice.

The Confirmation window is registered with no setup callback. I believe its Show needs nothing beyond the controller itself, but I should read its Show to be sure. If it dereferences buttons or text fields, they need building here the way the other windows' parts are.

The summary on Loader has to change with this. It should name CampaignReward among the end-of-battle windows and mention the yes/no Confirmation, so the description of what WindowManager loads stays accurate. The new helper gets a short summary of its own, saying what the reward window is for and what templates it carries.

A test should pin down several things. Opening the CampaignReward window with each kind of reward (a unit, a card, a kamon, a paint, coins, a chest) should instantiate the matching template without a missing reference. Pressing the receive button should hide the window. The Confirmation window should open and show through WindowManager. The unit level-up window should still get a working unit tile from the shared prefab, with its ColorBase Image present.